The notes pinned to the quest boards come out as thick blocks rather than flat sheets of paper, and the small red marker on each note is buried inside it and cannot be seen. Notes should look like thin paper with the red marker visible on the front.

Each note gets a local scale of 0.3 by 0.24 by 1, so its depth matches the root's unit scale, which is far deeper than the 0.17 offset that places it on either face of the board. The note is therefore a slab, not a sheet. The red tick is a child cube parented to the note, so it inherits that scale. With a local z of -0.01 and a depth of 1, it sits almost centred inside the note, and its front face lines up with the note's front face instead of standing out from it. So it is hidden, or at best flickers against the paper.

I will set the note's z scale to 0.02 so it reads as paper. Because the tick inherits the note's scale, I keep its offset in the note's local units. A local z of -0.6 with a depth of 0.2 covers -0.7 to -0.5, which sits just in front of the note's -0.5 face. The 180° rotation on the side where side > 0 should make that local -z face outward on both sides, but I still need to check this. A visual check should confirm that both board faces show thin notes with the red tick visible and not buried.